Options trades have several problems when saved, modified or deleted. The same Bloomberg trade number can be saved twice with the same maturity date, and nothing stops it. A newly saved trade's staged copy does not carry the option row's Option_Id, so later edits and deletes cannot find it. Editing or deleting an option whose staged copy is missing, or whose option row is gone, fails with an error instead of a clear answer. Duplicates should be refused with "Record Exists". Unknown options should return "Not Found". Edits and deletes should still work when the staged copy is missing.

Today the method loads the option row (data) from LANNOTRO_tbl_Options_Trade_T and the staged row (data1) from LANNOTRO_tbl_Options_Trade_Temp, both by model.Option_Id. It then switches on the operation. In SAVE, tbl1 is filled and added without being given tbl's Option_Id. Since both rows are later looked up by Option_Id, the pair probably stops matching from the first save. MODIFY writes straight into data and data1, and DELETE passes both to DeleteObject. A missing row on either side therefore ends in an exception rather than a result the caller can act on.

For SAVE I call SaveChanges once before setting tbl1.Option_Id, so that tbl has its generated key, and then copy it across. I could generate the key myself or save the staged row first, but the option table is the owner, so its key should drive the pair. In MODIFY, a null data returns "Not Found". A null data1 is not an error: I create a new staged row with data's Option_Id and let the existing assignments fill it. In DELETE, a null data returns "Not Found", and the staged row is deleted only if it exists.

The duplicate check runs before the switch and skips DELETE. It looks for another row with the same Bloomberg_Trade_No and Maturity_Date. On SAVE any match counts. On MODIFY the row's own Option_Id is left out, so saving an unchanged record is not refused. I compare against model.Maturity_Date rather than the local MaturityDate, because the local value falls back to DateTime.Now when the date is null. How a null Maturity_Date compares in the generated query probably needs a check. The two-step save is not wrapped in a transaction, so a failure on the second SaveChanges would leave an option row without a staged row. The MODIFY fallback covers that case later.

Callers now receive "Record Exists" and "Not Found", and the controllers that read this method's return value need a look so they show these messages correctly. Tests should pin down several things. A duplicate SAVE is refused. A MODIFY that keeps its own trade number and date passes, but one that collides with another row is refused. A new staged row carries the option's Option_Id. MODIFY with no staged row creates one. DELETE with no staged row succeeds. MODIFY or DELETE of an unknown Option_Id returns "Not Found".